When writing a file fails, these write routines return 0. Callers cannot tell a failed write from one that wrote nothing, so write errors go unnoticed. The actual error should reach the caller so it can report or handle it.

Both write paths catch the write exception and close the open FileStream (fs in the first method, fs9 in the second), logging that the stream was closed. They then return 0. The second method documents this: 0 means a write error, otherwise it returns the number of bytes written, 32768 when the padding succeeded. A 0 carries no cause, and a caller that only checks the byte count cannot tell it apart from a legitimate zero-byte result. That is why the failure gets lost.

I keep the cleanup in each catch block and replace the return with a bare throw, so the original exception and its stack trace go up after the stream is closed. Wrapping it in a new exception is unnecessary. The comment about the return value has to describe the new contract. Existing callers probably compare against 0 and still need a look, because they must catch now. A test should force a write failure, check that the exception propagates, and check that the stream is closed. A successful padding should still return 32768.